The Visible property on custom axis ticks declares a default of false, but every new tick actually starts out visible. Because the two disagree, the designer serializes Visible="true" on every tick. Declared and actual defaults should match, so only hidden ticks get written out.

The backing field m_bVisible is initialised to true, yet the Visible property carries [DefaultValue(false)]. The comment above the field even calls this out: the mismatch makes the designer always serialize a visible tick. Designer serialization compares the current value against the DefaultValue attribute, so every ordinary visible tick looks non-default and gets written out. That clutters markup and contradicts what the property actually does at runtime.

I could flip the field to false to match the attribute, but that would silently hide every tick created in code, which is a behaviour change. Changing the attribute to true keeps runtime behaviour identical and only affects what gets serialized. The comment has to be rewritten, since it currently describes the mismatch as intentional. Existing saved markup with Visible="true" still loads fine.

A test should check that the DefaultValue attribute on Visible equals the value on a freshly constructed tick. It should also check that a visible tick is not serialized and a hidden one is.